We have no way to see, for a period, how invoiced sales compare with the prices agreed in each customer's own sale price list. The wanted report takes a date range and a production selector. For each sold line of the main production (the non-Lion components), it shows the partner's list name, the list unit price, what the quantity would cost at that price, the difference from what was invoiced, that difference as a share of the list amount, and a flag for lines that differ. This lets sales staff spot invoices that drift from agreed prices.

The pricing tests already cover the database look-up dbo.FindSalePrice, which resolves a price from several sources and reports where it came from, such as "Base". That is the obvious thing to reuse, but this report has a narrower question: does the invoice match the price list tied to that customer? A general resolver can fall back to other sources, and the report also has to show the list's name. So I plan to go straight from InvoiceMaster.PartnersID to the PriceListHeader of type 'S' for that partner. From there I take the PriceList2Component row for the component whose StartDate is on or before the invoice date. If several such rows exist, the latest should probably win.

The selector value "m" should keep only components with IsLion = 0. Lion lines need to drop out even when the partner's list prices them. For each remaining line I compute PriceListAmount as list unit price times Qty, and AmountDiff as the invoiced amount (UnitPrice times Qty) minus that. PctDiff is AmountDiff divided by PriceListAmount, and HasDiff marks non-zero differences. Some edge cases still need decisions. A list amount of zero must not cause a divide-by-zero. I also need to decide whether lines with no matching list row appear with empty list columns or drop out. Which InvoiceType values count is probably worth confirming; the test uses 'I'. A partner with more than one 'S' list could duplicate rows, which I should check.

The test clears the invoice, partner, component and price-list tables. It sets up one customer whose list prices a main part P1 and a Lion part L1 at 10 each, and one invoice in the range selling 2 of P1 and 1 of L1 at 12. It should pin exactly one row: P1, "Cust list", 10, 20, 4, 0.2, 1. That proves the Lion line is excluded and the arithmetic is right.